Looking up the batch that follows a given batch number fails on the last batch. When nothing comes after it, the lookup throws instead of returning a usable number. It should fall back to the current number plus one, as it already tries to do. Separately, this data-access class no longer builds: the exam statistics and missing-examinee queries still refer to the old names of the result-flag and examinee-origin enums, which the domain model reorganization has renamed. The queries need to use the current names and produce the same SQL as before.

The next-batch lookup starts with batchNum set to num + 1. It then runs "select min(BatchNum) ... where b.BatchNum > ?" and overwrites batchNum from the returned row whenever the row is not null. The flaw is that an aggregate with no matching rows still returns exactly one row, and min of nothing is NULL. So dr is never null here. For the highest batch, dr["BatchNum"] is DBNull, and Convert.ToInt32 on DBNull.Value throws an InvalidCastException. The num + 1 default is never reached in the one case it exists for.

I'll keep the null check on dr and also require dr["BatchNum"] != DBNull.Value before converting. I considered rewriting the SQL with a coalesce to num + 1. That would push the fallback into each database dialect and duplicate the default already written in C#. The guard keeps that default in one place and is the smallest change. I also considered catching the exception, but that would hide real conversion problems, so I'm not doing it. The result stays the same in every other case: when a higher batch exists, its minimum is still returned even if there are gaps. When none exists, the caller gets num + 1.

The other part is mechanical, and it is what makes the file compile again. The statistics builders for assigned, unassigned and spot-registered examinees, and the missing-examinee list, format enum values into their SQL text. They still use ResultFlag.Cheat and ExaminOrign.Spot. The domain model now exposes these enums as ExamResultFlag and ExamineeOrign, so every reference has to switch.

There is probably a second reason to drop the bare name ResultFlag in this file. The new ChangeExamineeResultFlagInfo still uses a fully qualified RALLAREN.Core.Domain.Model.Task.ResultFlag, and ExamineeInfo has an integer property called ResultFlag. That suggests an unqualified ResultFlag can now be ambiguous. I still need to check which namespace ExamResultFlag lives in and whether this file's using directives bring it into scope. The odd spelling of ExamineeOrign is kept as the type is declared. I won't fix it here, because that would spread into other files.

What matters most is that the numeric values stay the same. The SQL compares the ResultFlag column against integer literals produced by casting these enums, and Origin against the Spot value. If ExamResultFlag.Cheat or ExamineeOrign.Spot has a different underlying value from the old members, the counts for cheating, success, absence and failure would change silently, and so would the spot/assigned split. Nothing would fail at compile time. I'll check the declarations before relying on the rename, and search the rest of the project for remaining uses of the old enum names. The plugin code is already moving to the Notice4* names, so other callers are probably being updated as well.

For tests, the next-batch lookup needs three cases. With a higher batch present, it returns the smallest higher number, including across gaps. On the highest batch, or an empty ExamBatch table, it returns num + 1 without throwing. For the statistics queries, a test should build the SQL string and assert that the Cheat and Spot literals equal the values the old enums produced. Ideally it also runs the counts against a small fixture with one examinee each of success, absent, cheat and fail, so the four sums and StuCount match.